The AI providers settings list no longer builds. Its `GetProviderUIContext` passes a named argument that `AIProviderUIContext` does not declare. Opening a provider's settings from this list should compile and behave as before: no invitation to try other providers, with models optionally expanded.

`GetProviderUIContext` builds an `AIProviderUIContext` with the arguments `signinMode: false` and `expandModels`. The record's positional parameters are `Provider`, `AllProviders`, `InviteOtherProviders` and `ExpandModels = false`. No parameter is called `signinMode`, so the named argument fails to resolve. The intent is clearly to turn off the invitation to other providers in this context. The fix is to name the real parameter, `InviteOtherProviders: false`, and keep `expandModels` positional. I keep the named form rather than a bare `false`, because two adjacent booleans passed positionally are easy to swap.

While I'm in the file, the using directives for `LINQPad.Properties`, `LINQPad.Services` and `LINQPad.UI.Settings` look unused, and I drop them. That needs a compile check in case something still depends on them. `BindingExtensions` and `ControlFactory` now live in `LINQPad.UI`, so sibling files' static imports have to follow. A test should confirm that the returned context has `InviteOtherProviders` false and `ExpandModels` matching the argument.